The organization activity list should open newest first, sorted on the change's date, and clearing the sort should return to that order. Today both the opening sort and the cleared sort use the directory's created column, which probably does not match the list's date column.

OrganizationActivityViewModel starts with _sort set to DirectoryColumn.CreatedUtc and _descending true. SetSort falls back to CreatedUtc whenever the column is null, and it forces descending in that case. The change history's own "when" column is probably DirectoryColumn.Date, not CreatedUtc, which looks like the account directory's created column. If so, the header probably shows no sort on first load, the request names a column that does not fit activity entries, and the "unchanged sort triggers no reload" check compares against the wrong default. Picking the Date column could then start a reload that was not needed.

I will make Date the single default in both places: the field initializer and the null fallback in SetSort. That keeps the opening state and the cleared state the same. I will not map columns in the view instead. The direction rule stays as it is, so clearing the sort still gives descending. I still need to check that the server accepts Date for activity queries and that the view's header binds to Date. Tests should check that a new view model reports Date descending, that SetSort(null, false) gives Date descending, and that calling SetSort(Date, true) on a fresh instance does not reload.